A newly created map starts with an empty block library. The drawing toolbar therefore offers none of the system map objects (VIH sprinkler, VSX, field controller, weather station) until someone adds them by hand. A new map should come with these objects already in their system categories, each with its icon and picture. They should still show on the toolbar after the map is saved and reopened.

Today CreateNewMap builds a bare SMDB and sets its size and units, so the block library has no blocks. The drawing toolbar, which builds its buttons from block definitions, has nothing system-level to offer. On load, blocks flagged system in the XML are rebuilt as plain SMBasicBlockDefinition objects with IsSystemBlock set, and they get no icon or image. So even if a system block were saved, its toolbar button probably would not have a picture. I will give SMDB a method that fills the library with the four system blocks, each under its category from GetBlockCategory. I will call it from CreateNewMap. One private shared factory will build a system block: it sets IsSystemBlock, gives a 20 by 20 size, and takes the icon and bitmap from the embedded resource named after the block. The loader will use the same factory when the system attribute is true, so saved and new blocks look alike.

Using one factory keeps the icon lookup in a single place, instead of fixing things up in the toolbar code. The loader still sets the size from the file after construction, so a stored size wins over the default. A missing embedded icon would fail in the factory, so the resource names need to match the constants. A test should create a map, save it, load it into ctlMapContainer, and check that the drawing toolbar has a block button for the VIH with an image index of zero or more.